When an item in the shopping list is deleted while it is open for editing, saving the edit corrupts the list. The first entry is overwritten and an extra blank entry is left behind. The edited item should be saved as a new entry and every other item left intact. Also, when an add or edit fails, for example because the count cannot be read, the user should see an error instead of the failure vanishing silently.

`EditSelectedProductOfProductList` looks up the edited item by exact name and brand. When nothing matches, because the user deleted that item mid-edit, it appends a blank `Product` and then points `SelectedProductForEdit` at `SelectedProducts[0]`. The edited values therefore land on whatever item is first, here the milk entry, and the blank one stays. The fix is to make the freshly appended product the edit target. I won't try to block deletion while editing, because re-adding the item is what the user expects.

The second problem is in `RegisterOrderOrAddProductCommand`. It calls `addProductToProductListAsync` and `EditSelectedProductOfProductList` without awaiting them, so any exception they throw is lost. I'll make the lambda async, await both calls, and wrap the whole thing in a try/catch that shows the generic "خطایی رخ داده است…" alert. The existing empty-list alert stays.

The test needs to pin down that re-saving a deleted item yields exactly two entries, with milk unchanged and the bread at count 3. It also needs to check that an empty count on edit brings up the error alert.